The dual-list selection control has three problems. Setting it up makes the whole control its own data context, so bindings that a host places on the control without an explicit source, such as binding SelectionList to a view-model property, resolve against the control instead of the host's data context and silently fail. Drag-and-drop and mouse handling can fire more than once when the list boxes are set up again. After items move back to the left pane, or after clearing the selection, they are no longer sorted. All three should behave correctly.

Right now the constructor sets DataContext = this on the user control. The intent is that internal markup bindings like UnselectedList, SelectedList and DisplayMemberPath resolve against the control's own properties. But DataContext on the control itself also replaces what the host passes in, so a host binding with no source ends up looking for view-model properties on the control. Setting the data context on the root element, ((FrameworkElement)Content), keeps the internal bindings working and leaves the control's own DataContext inherited from the parent. This relies on Content being a FrameworkElement, which the XAML root probably is. If it were null, setting its DataContext would throw at construction.

The list-box wiring does a plain += for PreviewMouseDown, PreviewMouseLeftButtonDown, PreviewMouseMove, PreviewMouseLeftButtonUp and Drop. If that setup method runs more than once for the same list box, which probably happens on repeated load, every handler stacks up and a drop moves items twice. Removing each handler first with -= makes the wiring idempotent. That is simpler than tracking a flag per list box, and the removal is harmless on the first call.

Where UnselectedList is rebuilt from GetUnselectedList, after moving items back and in the clear-all path, the list comes back in SelectionList order, not the sorted order the left pane otherwise shows. Calling SortUnselectedItems right after each reassignment keeps the order consistent. Tests should check three things: a host binding on the control resolves against the host's context, one drop moves an item exactly once after setup runs twice, and the left pane stays sorted after removal and after clear-all.